The tests for the customer screen check two user paths too loosely. Double-clicking a discount row opens the lower-customer list, but the test only inspects that list after it has closed. It never confirms what the user actually saw while it was open, such as the screen type, the first row, or the 得意先CD caption on the customer-code column. Separately, no test covers an item already stored as unconfirmed. When the user ticks its confirm box and saves, it should end up stored as confirmed.

Today the discount-row test opens the lower-customer dialog through an `onDialog` callback that shows the form, pumps messages and cancels. Only afterwards does it cast `dialogs.Single()` to `BaseSearchForm` and read `grdList` and `initValues`. Once the dialog has been cancelled, its grid state is no longer what the user was looking at. So a passing assertion on `Rows[0]` says little about the open list, and nothing at all checks the column header. I want to capture the evidence while the form is visible, inside the callback after `Application.DoEvents()`. That means the form's type name, the `tok_cd` column's `HeaderText` and the first row's `tok_cd`. Then I compare all three in one assertion against "BASV1023", "得意先CD" and "T0002". The `group_cd` init value is still read from the recorded dialog after it closes, because that is input to the form, not display. A plain `BaseForm` cast is enough there, and probably for `getControl` too.

The DoEvents call matters: without it the grid may not have loaded. The test also assumes the list has at least one row, which the fixture's T0002 under group T0001 provides.

The second gap is the item tab. The existing test covers a new item becoming confirmed. It does not cover a row already in `m_tok_hin` with `kakutei_flg` '0' that the user ticks and saves with F01. The new test inserts exactly that row, loads T0001, ticks the first row of `grdList_hin` and presses `btnF01`. It pins down two things. The only message is HMSVCOMN_07, and the stored flag becomes '1', so the save updates the existing row rather than ignoring it. If this fails, the save path for existing rows still needs a look.